The MYOB RM12 stock quantity export only fills in available quantity. A reserved quantity that a data mapping supplies never reaches the exported stock quantity records. Downstream systems need the reserved figure, so it should come through whenever the mapping includes it.

In the read loop over odbcDataReader, each eSDRecordStockQuantity gets qtyAvailable only when adaptorDataMapping.exportFieldMap contains "qtyAvailable". It resolves the column through getDataMappingFieldAlias and runs Convert.ToDecimal on the value. Nothing reads a reserved column, so qtyReserved is never set, even when the mapping defines one.

I'll copy the existing pattern exactly: check the map for "qtyReserved", look up its alias, and convert to decimal. Keeping it optional means mappings without the field behave as they do now. Convert.ToDecimal turns DBNull into an exception rather than zero, so a null reserved column will probably fail the same way qtyAvailable already does. I'm matching that rather than adding special handling here. I'm assuming the record type already has a settable qtyReserved. The connector test should check that the first record carries the mapped reserved value, 3, alongside the existing available-quantity assertions.